The shop screen no longer builds. Its checks for a successful server call (payment list, payment reserve) and for store purchase results (the purchase request and the purchase callback) still use the old success value names, which no longer match the result enums. The checks need to match the current names so the project compiles again and the shop's success paths behave as before.

This file decides success in four places by comparing against a SUCCESS member. Two are `SvrConnect.Result` checks after `ShopPaymentList` and `ShopPaymentReserve`. One is `IAPManager.PurchaseResult` inside the `onPurchased` callback, and one is `IAPManager.RequestPurchaseResult` after `RequestPurchase`. The result enums now spell success differently: `SvrConnect.Result.SUCCESSED` on the server side, and `Succeeded` on both IAP enums. So these comparisons point at members that probably no longer exist. I could add SUCCESS back as an alias in the enums, but that keeps two names for one value. Instead I rename each reference at its call site. Each check stays a plain equality test, so the branching logic does not change. The bodies also stay as they are, including the comment that a successful request only starts the store flow.

The same rename runs through other screens: the friend, gift, kitchen, deck and other server calls. Two deck callers wrote `SvrConnect.RESULT.SUCCESS`, which also has to become `Result.SUCCESSED`. The kitchen code also compares the JSON result against a new `ResultCode.OK`. The remaining files with the old names still need a project-wide search, because a single miss breaks the build. As a test, the project must compile. The shop should still reach its success branches when loading the payment list, reserving, requesting a purchase and completing one.